When a prompt dialog from DialogService is open and its cancellation token is cancelled from a background thread (for example, an SSH keyboard-interactive prompt being abandoned), closing the dialog can fail or throw because it runs off the UI thread. Cancellation should close the dialog reliably from any thread.

Today the callback registered on cancellationToken calls shown.Hide directly. A CancellationToken callback runs on whatever thread calls Cancel, which for SSH authentication is probably a worker thread. ContentDialog.Hide is a UI object method, so calling it from there probably throws a wrong-thread exception or leaves the dialog open, and ShowAsync never returns the non-Primary result that makes the method return null.

The fix is to marshal the call: the registration enqueues shown.Hide onto shown.DispatcherQueue with TryEnqueue. I use the dialog's own queue rather than a captured or global dispatcher because that queue is the one tied to the thread that owns this dialog. If cancellation already happens on the UI thread, Hide just runs a moment later, which is harmless. If the dialog has already closed before the queued Hide runs, it probably does nothing. A test should cancel the token from a background thread while the dialog is open and check that the call returns null without an exception. Other places that call Hide from a cancellation callback still need a look for the same problem.